The menu tests have a separate test that repeats the pause test's boot-and-start steps only to check that tapping where a hidden control sits leaves the game running. That check should live in the pause test so the same sequence is not run twice and the suite stays lean.

Right now `HiddenControlsTakeNoTouch` calls `Boot()`, taps (384, 640), taps (384, 940) and asserts that `Time.timeScale` is still 1. The pause test near the top of `MenuTests` opens the same way, with `Boot()` and a tap at (384, 640), before tapping (698, 70) and expecting `Time.timeScale` to be 0 and `btn_pause` to be gone. The whole standalone test is that shared prefix plus one tap and one assertion. I can fold the tap at (384, 940) and the time-scale check into the pause test, between the start tap and the pause tap, and delete the separate test. That also helps the pause test, because it now shows the game was running at scale 1 before the pause set it to 0.

I could instead pull the boot-and-start steps into a helper, as I'm doing in the gameplay tests. But the shared part here is only two calls, so merging the check is simpler. The risk is that the extra tap could change state the later pause assertions rely on, for example if the hidden control does react to the touch. In that case the new scale-1 assertion fails first and points at the cause, so coverage of hidden controls ignoring touches is kept.